The profile line location command in profile mode does nothing useful. Its dialog has only OK and Cancel, with no place to enter coordinates, and nothing handles the command. Users need to type exact start and end pixel positions for the profile line, starting from the current line's ends, and have the line drawn and measured there.

Today ProfileLineLocationSettingForm is a bare dialog. Its own comment says the factory creates it and callers use no members beyond OK and Cancel. The profile controller wires up ExportToExcelCommand but never subscribes to ProfileCommands.ProfileLineLocationCommand, so the button has no effect. I will give the form Start and End points backed by numeric inputs. I will also give it a write-only ImageSize that caps the maxima at width-1 and height-1, so entries stay inside the image. In the controller I will handle Execute by creating the form through M3DFactory and seeding it from document.LastProfileLine when one exists. On OK I call the existing SetProfileLinePosition, so measuring uses the same path as drawing the line by hand. I also need to unsubscribe in the teardown code, next to the Excel export handler.

The test needs to pin down two things. The dialog must open showing the current line's start, and the accepted ends must become LastProfileLine's location. ShowDialog blocks, so a timer finds the open dialog, records its Start, sets new points and clicks AcceptButton. After that, the test checks shownStart and the line's new Start and End.